Several local variables in the controller dialog code have names that mislead or say nothing. One holds the list of matching slave infos but is called `index`. Two swap temporaries are called `tmp` and `tmp2`. One reads the connected slave into a misspelled `ecntroller`. One boolean about an EEPROM byte is called `IsExProduct`, which breaks local naming case. The visibility list in the column chooser is just `v`. These names make the dialog harder to read and review. They should be renamed to describe what they hold, and the comments that mention them updated. Behaviour must stay exactly the same.

This is a readability pass, and each name I touch misleads a reader. In `ChangeIndexComboSlave`, `index` is not an index. It is the filtered list of `slaveInfos` whose `SlaveId` matches. The code then checks its `Count` and selects element zero, so `matchingInfos` says what it is. The comment explaining why `ComboSlave.SelectedItem` is cleared before being set names the variable, so I rewrite that comment with the new name. The clear-then-set sequence itself stays as it is. In the speed swap, `tmp` and `tmp2` become `oldMin` and `oldMax`, which makes the cross-assignment obviously correct. I keep the swap as two captured values and don't collapse it into a tuple swap. That keeps the edit a pure rename that is trivially checkable. `ecntroller` in `SavePreviousControllerValue` is a typo. It becomes `controller`. The method still does nothing with it, and whether it should is a separate question I leave alone.

In the step-list key handler, `IsExProduct` is local but PascalCased, and it doesn't say what the test means. The test is whether EEPROM byte at `0x000C` reads `0x02`. The comment ties it to the same check in ChangeController. I call it `isExPositioning` and update its one use in the condition. `IsJogDisp` has the same casing problem. I leave it for now so this pass stays narrow, but it probably deserves the same treatment later. The column chooser's `GetVisible` gets `visible` in place of `v`. Its loop and return are otherwise unchanged.

All of these are locals, so no callers or other files depend on them. The only risk is missing a use, and the compiler would catch that. Behaviour is unchanged, so no new test is needed. Existing tests, or a manual check of slave selection, swapping min and max speed, and keyboard edits in the step grid, should pass exactly as before.